When AutoClosingMessageBox.Show closes itself after the timeout, it returns a bare cast of zero, and its doc comment describes it the same way. Callers have to guess that this means DialogResult.None. The timeout result should be stated and returned as the named value so callers can compare against it plainly.

Show runs the form with ShowDialog, stops the timer, and returns (DialogResult)0 when timedOut is set, otherwise the dialog's result. The summary comment also says "(DialogResult)0". Zero is DialogResult.None, so this is a readability problem, not a behaviour problem. A reader or caller has to know the enum's numeric values to see what a timeout yields. Writing DialogResult.None in both places makes the contract obvious, and it matches how callers would write the check.

I keep the value the same rather than picking a different sentinel such as Cancel. Changing the value would break callers that already compare against None or 0, and Cancel would be indistinguishable from a real Cancel button click. Nothing else needs to change because the returned value is identical. A test should pin down two things: when the timeout elapses with no click, Show returns DialogResult.None, and when the user clicks a button first, it returns that button's result.